When generating VB code, the step that strips the auto-generated header comment block removes too much. If the output contains other dashed comment lines, everything between the first and last such line is deleted, and generated code goes missing. Only the leading header block should be removed.

_regexVB01 matches an apostrophe followed by dashes, then a greedy `([\s\S]*)?`, then another apostrophe-dash run and trailing whitespace. Because the inner group is greedy and the match is not anchored, it runs from the first `'---` line to the last `'---` line anywhere in the text. When the generated file has a dashed separator comment further down, the replacement probably wipes out all the real code in between, not just the header the code generator puts at the top.

I make the inner group lazy so it stops at the first closing dashed line. I also anchor the pattern with `\A` so it only matches when the block sits at the very start of the output. That avoids swallowing a dashed comment pair somewhere in the body. If the output doesn't begin with the header, for example because of a leading BOM or blank line, nothing is stripped. That is the conservative outcome, though I still need to check how the text reaches this regex.

A test should pin down two cases. First, the header alone is removed and later dashed comments survive. Second, text with no leading header is left unchanged.